List items on the main screen show their time with a 12-hour clock and no AM/PM, so 14:30 reads as "02:30" and afternoon entries can't be told from morning ones. Times should show on the 24-hour clock, consistently across every list type.

Right now CreateListItem for this business object formats the parsed CreatedDateTime with "hh:mm". That is a 12-hour format, and the pattern has no AM/PM designator, so the Time field is ambiguous. The same "hh:mm" appears in the sibling list item builders for tasks, configuration items and work orders, and in the event view's builders. The Approval builder already uses "HH:mm". Adding "tt" would also remove the ambiguity, but it lengthens a compact field and would clash with the Approval view. So I'm switching both branches to "HH:mm": the parsed value and the default(DateTime) fallback.

The fallback keeps showing DateTime's default when CreatedDateTime is missing or doesn't parse. With "HH" that renders as "00:00", where "hh" gave "12:00". The summary comment describing "hh" as a 12-hour clock needs rewording too. A test should check that a 14:30 CreatedDateTime produces "14:30" and an unparsable one produces "00:00".